Saving the drive settings (user unit factors and limits) misbehaves in several ways. If any of the six user unit factor fields holds text that is not an unsigned decimal number, the save attempt crashes instead of warning the user. The velocity limit check accepts values that are not valid 16-bit unsigned numbers, so out-of-range velocities slip through. On the serial path, failures are flagged as CAN errors, and a failed EEPROM save is silently ignored. The save should reject bad input with the usual warning and report serial failures correctly, so that settings are not half-written.

In both the serial branch and the CAN branch of this settings handler, the first step is to cache the six user unit factors (the 6096, 6097 and 60A2 sub 1 and sub 2 fields) into Set_FactVelNum and its siblings using Convert.ToUInt32. That call throws on empty, negative, non-numeric or oversized text. Nothing catches it at that point, so a typo in a factor box probably ends in an unhandled exception rather than the CAN_WARN_LIMIT_NOT_DEC_VALUE warning the rest of the method already uses for bad input.

I want a small private helper that runs uint.TryParse on all six boxes and returns false if any one fails. Each branch calls it right before the Convert calls, shows the existing warning, and returns. I prefer this to wrapping the Convert calls in try/catch. TryParse states the intent directly. It also matches how the velocity check further down already works, and one helper keeps the two branches from drifting apart. uint is the right width because the Set_Fact* fields are filled from Convert.ToUInt32, so a value that passes the check will convert without error.

The velocity check is the second issue. After Convert_FactoryGroup_Vel produces the scaled text for 606D and 606F, the code runs int.TryParse on it, although the comment says "in decimal (10), on 16 bits". A negative value or one above 65535 passes that check and goes on to the 16-bit writes. I will switch both sites to ushort.TryParse. That means adding a ushort usVel local, because the out argument has to be a ushort, and updating the nearby comment that still says "parse as an int". The existing int i is probably still used elsewhere in the method, so I leave it alone.

On the serial path, four error handlers set bCanError_StoreError even though this is the serial sequence. Each one should set bSerError_StoreError, so whatever reads those flags later sees the failure on the right interface. I should check that bSerError_StoreError exists as a field and how it is consumed. Also, TxSaveToEEpromCmd's result goes straight into the display string with no check. The neighbouring serial steps treat an empty return as failure, so I will add the same block here: show "... ERROR!", set the serial flag, refresh, show CAN_SETTINGS_PROC_FAILED and return. Returning at that point means the drive reset that follows is skipped when the save fails. That seems right, since resetting after a failed save would discard the new values.

Edge cases. An empty factor box fails uint.TryParse. A value with a leading minus sign or a value above uint.MaxValue fails as well. Whitespace handling follows TryParse's default number styles. The ushort check rejects a scaled velocity of -1 or 65536 but accepts 0 and 65535. The warning path for velocity is otherwise unchanged.

Tests should cover several cases. A non-numeric or negative text in any one of the six factor boxes should give the warning, with no exception and no bus traffic, on both the serial and CAN paths. Scaled velocities of 65535 and 65536 should fall on either side of the check. A simulated empty EEPROM-save response on serial should stop the sequence before the reset, with bSerError_StoreError set and bCanError_StoreError left untouched.